On-screen text in STType components only refreshes when the language is reset through SetLanguageToDefault. If the language changes any other way, for example through the localisation service's set_lang console command or code that sets the service's current locale directly, those components keep showing the old language until something else redraws them. Every language change should refresh the STType texts, whatever triggers it. A mixed-language screen looks broken, and this matters more now that the language is saved and restored between sessions.

Today LocalisationManager reads LocalisationService.Instance directly everywhere. SetLanguageToDefault checks CurrentLocaleIsDefault, sets the service's CurrentLocale, and then loops over Object.FindObjectsOfType<STType>() calling OnLanguageChanged. So only that one path notifies the components. The service already has a LocaleChanged event, and its setter raises it only when a different instance is assigned, before its log line. That event is where the notification should hang, rather than adding broadcast calls to each caller that sets a locale.

I'll give the manager a private Service accessor that caches the service. Whenever LocalisationService.Instance differs from the cached one, it subscribes a handler to that instance's LocaleChanged, and the handler runs the broadcast. That way a replaced service instance also gets wired up. All reads go through this accessor, so DefaultLocale has to become an instance method. SetLanguageToDefault then only assigns the default locale. The service's own equality check covers the "already default" case, so the explicit guard goes. The broadcast loop moves into a private method that ignores the locale argument.

One thing still needs a look. The subscription only exists once something has touched the manager's Service accessor. A locale change before that point would not broadcast, so I want to check that the manager is used early enough. That includes the saved locale now restored at service initialisation, which assigns the field directly and raises no event anyway. Tests should cover four cases. Setting the service's CurrentLocale directly calls OnLanguageChanged on every STType. Assigning the same locale calls nothing. SetLanguageToDefault when already default does not broadcast. A fresh service instance still triggers broadcasts.